Two effect cards misbehave when their effects are replayed on a turn where a role is resting or has nothing to act on. The "manage" card 1014 (a store of each type +2% for 8 turns) can lose its buff during a turn taken by the other role when that role owns no stores. A jailed role holding 2007 (one step a turn) or 2008 does not cleanly lose the effect, and the other role can move more than once in one turn. Card effects should persist or end as described, and turns should advance exactly once.

When effects are replayed, trickCardLogic sets m_effectRole and walks rb.trickEffects, calling runCardLogicByType with isFirstTime false for each entry. Several handlers are written as though they only ever run when the card is first played. For 1014, the guard checks roleBase.curActRole.ownStoreCnts == 0, shows the "no stores" tip and schedules RUN_ROLE_ROUND through delaySetGameStep. On a replay during the opponent's turn, curActRole is the opponent. If it owns no stores, the card probably skips refreshing the buff, and it also queues an extra game step that nobody asked for. For 2007 and 2008, a resting m_effectRole has the effect removed, which is correct, but the tip and the delayed RUN_ROLE_ROUND also fire on replay.

There are two causes, and they compound. First, the tip-and-step side effects belong only to the moment of playing the card. On replay they push the game forward an extra time, which is probably how the other role ends up moving twice. Second, removeRoleTrickEffect changes rb.trickEffects while the foreach is still walking it. That is a collection-modified error in C#. I will walk a copy of the dictionary, so a handler can remove its own entry safely. I'll add a comment saying why. I considered collecting removals and applying them after the loop instead, but that would need every handler to change. Copying keeps the handlers as they are.

The fix is to gate the early-out for 1014 and the tip and delayed step for 2007 and 2008 on isFirstTime. In the 2007/2008 resting branch, the removal itself must still happen on replay, because that is how a jailed role sheds the effect. Only the tip and the step scheduling move under isFirstTime. I should still check the other handlers in this switch for the same pattern of a tip followed by delaySetGameStep. I haven't audited all of them.

The tests should cover both scenarios end to end. For the store buff: build a store, play 1014, then play 2005 so the store-less enemy rests. Then track the smallest trickProfitBuf seen on the building through turn 2 and assert it stays 2. Also assert the enemy still owns no stores, since it had no round in which to buy one. For jail: step onto destiny card 21, give the player 2007, and dismiss the jail popup. Then count how many distinct times the enemy enters ROLE_MOVE before curTurns reaches 2 and assert the count is exactly one. Finally, assert that 2007 is gone from the player's trickEffects.